The routines that build the fill outlines create several temporary polylines and regions along the way: rectangle and boundary polylines, the regions made from them, and the intersection regions. None of these are ever added to the drawing, and most are never released. Each run leaves native geometry objects behind, and they pile up over a long session of repeated commands. The wanted result is that every temporary object these routines create is released once it has served its purpose, on the normal paths and on the early exits, while the outlines that end up drawn stay exactly as they are now.

In the first routine, `PL_HCN_AO` builds `plRect`, and `Functions.ConvertPolylineToRegion` turns it into `rg1`, but `plRect` is never released. If `rg1` comes back null, the routine returns null and leaves `rg` alive. The intersection `rgInt` is only read by `ConvertRegionToPolylines` and then abandoned. When exactly one outline results, that outline is drawn and returned, but `rg` and `rg1` are still live. Only the branch for zero or several pieces already calls `rg.Dispose()`. That branch shows the routine is expected to own `rg`, so the other exits should release it too. The two boundary routines follow one pattern. They build a polygon through `PL_AO` and convert it to a region. Then, for each entry in `List_plBao_1ben`, they make `rgPLBao`, intersect it with the boundary region into `rgIntersect`, and convert that into polylines that are drawn. The polygon, `rgPLBao`, `rgIntersect` and the boundary region are all left undisposed.

The cause is simple. These are AutoCAD entities wrapping native objects. The ones that go through `Functions.DrawEntity` end up owned by the drawing. The ones that never reach the drawing are ours to dispose, and the code just never does it. The sensible approach is to dispose each temporary at the point where nothing reads it any more. That means a polyline right after its region exists, a per-item region right after the intersection, an intersection right after conversion, and the boundary region after the loop. I could wrap everything in `using` blocks instead. But the regions are created by helpers that may return null, and `rg` arrives from elsewhere and is already disposed explicitly in one branch. Explicit `Dispose` calls next to the existing control flow keep the change small and consistent with that branch.

Some cases need care. `rgInt` and the boundary regions can be null, so those calls need null-conditional disposal. `rgIntersect` is already checked against null before the branch that uses it. `plRect` can be disposed before the `rg1` null check, because it is not needed on either path. Nothing that gets drawn or returned may be disposed. That covers `plOut`, the polylines in `plKetQua`, and `plIntersect` from `Convert1RegionToPolyline`. Releasing `rgIntersect` right after conversion is only correct if the converted polylines do not depend on the source region. They are probably independent entities, but I need to check the helpers in `Functions` to be sure. The same goes for `ConvertPolylineToRegion` not holding on to its input curve.

The same kind of cleanup belongs in the neighbouring routines that turn curves into regions. There, the merged region and its loops never go into the drawing. A region that is drawn and then also fed into a boolean unite should be drawn as a copy, so that disposing the consumed region cannot affect what was drawn. I also need to check that callers of these routines do not dispose the returned polylines themselves or expect the intermediate regions to still exist.

This is hard to unit-test outside AutoCAD. A test should show that the drawn outlines are unchanged for the same inputs: a single piece is drawn, a split or empty result returns null, and items with no overlap add nothing. It should also show that repeated runs complete without errors from touching disposed objects. The key check is that no entity added to the drawing has been disposed.